Several message classes in the ServiceMessages namespace have equality and hashing that disagree. Where a reference field such as token, profile or pub is null on the left side, Equals treats it as a wildcard and returns true whatever the other object holds. This makes equality asymmetric. The classes holding lists (giftStatus, gifts) hash the list reference rather than its contents, so two equal messages can produce different hash codes. The goal is for Equals to be symmetric and for GetHashCode to stay consistent with Equals, so these messages behave correctly in dictionaries, sets and comparisons.

Right now the Equals overrides use the pattern `field == null || field.Equals(o.field)` for nullable references. A null token, profile or pub on this side short-circuits to true. So a.Equals(b) can be true while b.Equals(a) is false, whenever only one side is null. The fix is to require that both are null, `field == null ? o.field == null : field.Equals(o.field)`. I'll apply that to token in the user_id message, to profile and token in the next one, and to pub alongside gems and timestamp. The user_id comparison keeps calling Equals directly. The existing comment says it must not be null and starts as string.Empty, so I'm leaving that alone.

The hash side has its own problem. giftStatus.GetHashCode() and gifts.GetHashCode() on a list give the reference hash. Presumably Equals compares the lists element-wise, which I still need to confirm in those classes, so equal messages would hash differently. I'll fold the elements with Aggregate using the same multiply-by-7 scheme, mapping null elements to 0 and wrapping the step in unchecked so overflow can't throw. Element order matters here, which fits an ordered comparison. If Equals compares the lists as sets, this would be wrong. The comment about 91 + h needs rewording so it says h is the hash of the list's items. The file needs `using System.Linq` for Aggregate, which I should check.

Tests should cover two things. Equality must be symmetric when one side has a null token, profile or pub. Two separately built messages with equal list contents must produce equal hash codes, including when the lists contain null entries.